The mock compass misbehaves whenever a heading is near north or a declination is negative. The direction vector treats degrees as radians and points the wrong way. True heading and the simulated drift can go below zero. Averaging readings on either side of north gives roughly 180 instead of 0. Smoothing also drags the heading the long way around and seems to lose the reading's other values. Headings should always stay within 0 to 360, and averaging and smoothing should take the short way across north, so that the simulated compass can be trusted when testing calibration.

Today the direction vector getter passes MagneticHeading straight into Math.Sin and Math.Cos. Those functions take radians, but the heading is in degrees everywhere else. The existing comment even notes the mismatch. A heading of 90 therefore gives a vector with no clear link to east. I'll convert with MathHelper.ToRadians, casting the heading to float, so that 0 maps to (0,1) and 90 maps to (1,0) in the sin/cos layout the getter already uses.

Several places rely on C#'s % keeping the sign of the dividend. The true heading is set from MagneticHeading plus MockCompassWrapper.MagneticDeclination, then taken mod 360. A negative declination applied to a small heading gives a negative true heading. The simulated drift step has the same problem. Its comment puts the step between -0.9 and 1.1 degrees, so a heading of 0 can step below zero and stay negative. Both inputs are bounded well above -360, so adding 360 before the modulo is enough to keep the result in 0..360. I don't need a loop or a separate normalising branch.

The averaging is the real bug. It sums raw headings and divides, and its own comment admits that headings either side of north average toward 180. A circular mean with atan2 of summed sines and cosines would also work. But the smaller change is to sum each reading's signed offset from the newest reading, mockCompassReading. I'll fold each difference into -180..180 with (d + 540) % 360 - 180, average the offsets, add the result back to the newest heading, and normalise. For readings spread over less than half a circle this gives the intuitive answer, and it keeps the shape of the existing loop. Magnetic and true headings are both handled this way.

Smoothing has the same wrap problem. It moves the new magnetic heading a fifth of the way toward the last one using a plain subtraction. From 359 toward 1, that means swinging about 72 degrees the wrong way. The constructor call also passes only one argument. The true heading, accuracy, magnetometer reading, timestamp and declination are therefore probably defaulted or lost, and that needs confirming against the constructor. I'll apply the same shortest-difference step to both headings, normalise the results, and pass the new reading's HeadingAccuracy, MagnetometerReading, Timestamp and MagneticDeclination through unchanged.

Alongside this, the calibration control that computes calculatedTrueHeading and App.CompassCorrection uses Math.Abs on the reported declination. That only works when the declination is positive, so it should use the signed value to agree with a mock that can now report negative declinations. Other consumers of TrueHeading or the averaged and smoothed readings probably still need a look in case they compensate for the old wrap behaviour.

Tests should pin down the following cases. The direction vector for 0 and 90 degrees. A true heading that stays in 0..360 when the declination is negative and the magnetic heading is near 0. A drift step from 0 that never goes negative. An average of 350 and 10 that comes out near 0, not 180. Smoothing from 359 toward 1 that lands just past 359, near 359.4, rather than near 287. And a smoothed reading that keeps the new reading's accuracy, timestamp and declination. The edge case I'll watch for is a difference of exactly 180, which folds to -180 and is a fair tie-break.